When the rescan window detects new albums, the count for each checked acquisition folder ignores which folder it is. Every folder row shows the catalog-wide count of unrecognised scanned albums, and applying a folder's "new albums" line adds albums from every folder. Each folder should count, and on apply add, only the new albums that lie under its own path, so users can accept or skip folders one by one.

Today CountNewAlbums and UpdateNewAlbums take only the catalog. NewAlbumsStrategy walks the whole scannedAlbums list and calls the delegate for every scanned album it cannot match in the catalog. The rescan form calls CountNewAlbums once per checked folder, so each folder row gets the same total. When the user applies one folder's line, UpdateNewAlbums adds every new album, including ones from folders the user left unchecked. The form already knows the folder: the row's Tag is a FolderAcquisitionInfo with a Path. So I want the folder path passed down into the strategy, which should invoke the delegate only when the album is not found and scannedAlbum.Path starts with that folder.

A plain prefix test has an edge case. A folder such as "Music" also matches a sibling like "Music2". A prefix test also depends on how paths are written, for example with or without a trailing separator or in a different case. I accept this for now, but it probably needs a separator-aware check later. The form's count loop and its apply path both have to pass the folder's Path. A test should build a root with existing albums, add one new album, and check that counting for that root gives 1 and that applying adds exactly that album.